When a prescription is opened on its edit page and saved with "Modifier" without changing anything, it loses its place of execution, its place identifier (for example an establishment number) and its prescription origin. Saving an untouched prescription should keep these three values exactly as they were. Today they are quietly cleared, and that corrupts data the user never meant to change.

In the constructor, PrescriptionViewModel copies Id, Title, Note, Icons and Color from the model, but it leaves Place, PlaceIdentifier and OriginePrescription null. When the values are written back, the model gets Place?.Key, PlaceIdentifier and OriginePrescription?.Key. So a view model that never had its pickers or identifier filled writes null over all three on save. PlaceIdentifier is a plain value, so I can load it from the model directly. The two pickers are harder. Their items only exist once the edit page has built its lists, so the constructor cannot choose them. A null picker therefore has to mean "not loaded", not "cleared".

On write-back, a null picker will keep _prescription's current value, and a non-null picker will store its Key. Clearing still works because the empty entry in each picker has a null key, and selecting it is the one path that wipes the field. I should still check that the edit page really selects the pickers from the model once its lists exist, and that each picker list has that empty entry. A test should create a prescription with an Etablissement place, an identifier and a MedecinTraitant origin, run Initialize and then Validate on the edit view model with no edits, and assert that all three values survive the save.